The protected field on CompareDataStructure called rowColumnName holds a DataRowCompareIndex, which is a column position rather than a name. That makes every comparer's constructor misleading to read. The field should be named for what it holds, with no change in comparison behaviour.

In the base class CompareDataStructure, rowColumnName is declared as a DataRowCompareIndex. It is cast to int and used two ways: to index rowView.Row.ItemArray when setting cmp.CurrentField, and as the column-index argument to drCmp.CompareRow. Each derived comparer assigns it in its constructor. This foreign-key one sets DataRowCompareIndex.IndexKey, like the index-key comparer. The check, fields, foreign and all-index comparers set DataRowCompareIndex.Field. Nothing about it is a name, so I'm renaming it to compareIndex. I'm keeping the field and its type rather than turning it into a constructor parameter or abstract property, because the goal is only to fix the misleading name without restructuring.

Because the field is protected, every subclass that writes it has to be updated together with the base class, or the build breaks. That covers this file, the index-key, check, fields, foreign and all-index comparers. I still need to search for any other reference to rowColumnName that I may have missed. There is no logic change, so the existing comparison tests should pass unchanged. A useful check is that cmp.CurrentField and the diff output are the same as before for both the Field-keyed and IndexKey-keyed comparers.